The budget list the Sage MAS 500 integration sends (073) needs job and milestone budget rows: invoiced, expenses, cost and income, order value, and the milestone name. Today the MASBudget DTO carries only price and cost-class figures. Its id is always derived from PriceId and CostClass, so a job or milestone row cannot carry its own id. MAS needs these rows to reconcile budgets per job and milestone.

Today MASBudget has a computed, read-only Id of PriceId + "_" + CostClass, plus Revenue, Cost and ApprovalDate. That fits price/cost-class entries. The budget handler for Get(MASBudgetsRequest) builds one row per job and one per milestone, though, and each of those rows must be keyed by the job's or the milestone's id. A read-only computed property cannot hold that. I am making Id settable with a backing field and keeping the computed value as the fallback when nothing is set, so existing callers see the same id as before. A separate DTO for job budgets is the other option, but the handler returns List<MASBudget>, and one shape keeps the response uniform.

Next I am adding the budget columns: JobLabel, MASProjectId, BudgetRow (the MASBudgetRowType as a number, held as a string), the job Budget* amounts, OrderValue, MilestoneNaam and the Milestone* amounts. All amounts are nullable decimals, so a missing milestone value stays null rather than becoming zero. A test should check that the job row gets Id "7" and BudgetRow "0". It should also check that, when no company settings are found, the income falls back to the order value, and that milestone rows carry the milestone total.